The main form doesn't compile: its other parts use the destination store name, a folder list, a credit flag and the reusable dialog-closed handlers, but the form never declares them. Also, the product title update called from a background thread runs the wrong method once marshalled to the UI thread.

The other partial pieces of Form1 now use readable names. The export and migration dialog launchers read destinationStoreName and cache their FormClosed delegates in saveDataClosedHandler, office365ClosedHandler and the Gmail and right-export equivalents. None of these fields exist in this file, so I am declaring them next to the other form state, along with listFolder and creditClicked. The handler fields are static, which matches the "create once and reuse" comment in the launcher code. I should still check whether any other partial file already declares any of them, because a duplicate would be its own compile error.

Separately, the method guarded by InvokeRequired marshals to ApplyActivationState rather than to itself. It is probably ShowProductTitle. I want it to re-invoke ShowProductTitle, so the UI-thread call does the same work as a direct call. A test should call it from a worker thread and confirm the title is set without a cross-thread exception.